The aspect-ratio divisions in the camera field-of-view script cast both operands to float even though one cast is enough. The redundant casts add noise and trip style or analyzer warnings. The arithmetic should read cleanly, and the computed field of view and ratio must stay exactly the same.

In Start, screenAspect is computed as (float)Screen.height / (float)Screen.width. The other method does the same for kolicnik, as (float)w / (float)h with int w and h. Once the numerator is a float, C# promotes the int denominator to float on its own. So the second cast does nothing except clutter the expression, and it probably draws a redundant-cast warning. I drop only the denominator cast. I keep the numerator cast because without it the division would be integer division. For 1920×1080 that would truncate 0.5625 to 0 in Start and 1.778 to 1 in the other method, which would break both the field of view and the zoom-speed branch.

The result is bit-for-bit identical, so the comments with their 1920×1080 and 1080×1920 examples stay accurate. A zero width or height behaves as before, since float division gives infinity rather than throwing. Any test should confirm that screenAspect and kolicnik match the old values for both portrait and landscape sizes. The other changed files probably get the same cleanup, and that still needs a look.